When extra parameters are handled, every entry that is not the cloud routing key triggers a call to the base handler with the entire parameter collection, cloud key included. The base should instead receive only the non-cloud parameters, once per request, so they aren't applied repeatedly.

Right now HandleExtraParameters loops over extraParams and switches on the parsed EdgeExtendedParams value. The CloudKey case calls SetRoutingKey. The default case calls base.HandleExtraParameters(queryBuilder, extraParams), passing the whole collection. With three ordinary parameters the base runs three times over the full set. The CloudKey entry also reaches the base, which probably doesn't expect it. Depending on how the base writes to queryBuilder, this could duplicate query parameters.

I'll collect the non-CloudKey pairs into a local list during the loop. After the loop I'll call the base once with that list, and only if it isn't empty. An alternative is to call the base per entry with a one-element collection, but that would still hit the base many times. Batching keeps its behaviour closest to a single normal call. Whether the base signature accepts a List of KeyValuePair still needs a check. A test should assert that the base sees each ordinary parameter exactly once and never sees the cloud key. It should also check that a collection holding only the cloud key doesn't call the base at all.